Loading a character's CSV stats fails to build: the line that sets the dash-time stat from column 7 assigns a float to what is probably an int array. The game must build and run so character data loads with the same values as before.

When a character's CSV row is read, most stats are computed as the parsed integer scaled by a float factor and offset, then stored in a `Game_PlayerBorn` array. For `pfadtime` the formula is `int.Parse(...) * 2.0f + 25.0f`. That gives a float, and C# will not implicitly narrow a float to int. So if `pfadtime` is declared as an int array, which this error suggests, the line does not compile. The neighbouring arrays such as `pfjuheight` and `pfthreach` probably take floats, and `pfamlimit` gets a plain int sum, so only this line is affected.

I could change the array to float, but other code probably uses `pfadtime` as a frame counter, and that would need a look everywhere it is used. I could also rewrite the formula in integer arithmetic. I prefer an explicit `(int)` cast around the existing expression: it keeps the formula in the same form as its neighbours. The parsed value times 2.0 plus 25.0 is always a whole number for realistic inputs, so truncating toward zero loses nothing. A test should load a CSV whose column 7 holds n and check that `pfadtime` comes out as 2n+25.